Several battle-flow bugs need fixing. On a boss stage the boss HP bar appears but its background frame does not. A ball that drives out of a gravity zone keeps the zone's slowdown and effect, because nothing ends them when it leaves. The turn log sometimes reports the wrong shot angle. When a stage is cleared, the buff rolled for the next stage is lost or drawn from the wrong table: the final stage should roll from the second buff table. Players see the wrong thing in each case.

In MBGame the boss check at the new round only toggles the HP bar through MBUIBattle.ShowBossHp. The "bossbg_battle" control is never switched, so I will set it active exactly when GetBoss() returns a boss. For gravity, the per-frame loop only calls Run on each player. Leaving the zone's trigger never reaches OnTriggerExitGravity. So for each moving player I will walk GetLeaveTrriger() and call OnTriggerExitGravity for any collider named "gravity". Checking only moving balls keeps the work small. A ball at rest cannot leave a zone. I still need to check that GetLeaveTrriger reports each exit once, so the exit handler does not fire twice.

The log line in OnShotSettled reads GetArrowRotate() only after ResetCD, menu re-enabling and the hit tally have run. Something in that sequence probably disturbs the arrow, so I will read the rounded angle first thing and use that value in the log. The stage transition calls RollBuff before LoadStage. Loading a stage clears the buffs, so the freshly rolled buff is wiped. RollBuff also probably picks its table from Round, so it still sees the old stage. Moving RollBuff to just after LoadStage fixes both: the buff survives, and the last stage rolls from the second table. Rolling first and re-adding it after the load would be clumsier and would still use the wrong round.

Tests should pin down several things. The boss background is active alongside the enemy slider on stage 2. A ball that slows in a gravity zone drops the "gravitybuff3" effect after it leaves, while still moving. On a two-stage map with mDropRate1 at 100 and the second table's rates forced to one buff type, exactly that buff exists after advancing. The logged angle should match the drag that was made.